When an item written from EA is read back from the server, the object built from it no longer records that it came from EA. An element later deleted in EA then stays where it is in the tracker. It should instead be taken out, marked obsolete and moved under the tracker's obsolete items.

This converter builds an EA-side object from a server item. It picks the UML type from the matching rule, falling back to Package. It carries over the external type tag from the source MetaInfo. It drops every other origin marker. So the EA-origin flag that the source item's MetaInfo may hold is lost. Whatever later decides whether an item missing in EA was deleted there, as opposed to created on the server, probably reads that flag. It then treats EA-deleted elements as server-only and leaves them alone. I copy the flag across the same way as the type tag, using the existing OriginatesFromEa and SetOriginatesFromEa extensions from the ApiConnector.Extensions namespace. This keeps origin tracking in MetaInfo and avoids inventing a new property or tag.

The other converter changes write my_uml_type, which makes re-read items match their rules, and the diagram-modified field, which makes a changed diagram an update. The flag has to survive that same round trip. The test to pin it: export, delete an element in EA, export again, and check that the item is renamed "[OBSOLETE]…" and reparented under "Obsolete Items".